No test checks that every minigame the menu can route to has its dialogues in the game text. A minigame whose tutorial, win or lose dialogue is missing would show nothing, or get stuck, in play. We want one test that goes through every pack and level after which the menu leaves the match-3 scene. For each routed minigame it should confirm that its tutorial, win and lose dialogues (the lose one only where the minigame sets it) can be started.

Today the minigame tests each cover one route, such as the frogs after pack 4 level 4 or hidden-object 3 after pack 3 level 4. They check only the win or lose dialogue number that single test expects. Nothing covers the full set of menu routes. The dialogue ids a minigame will use are held in the static fields of GenericMinigameLogic: tutorial_P/L/D, win_P/L/D and lose_P/L/D. These are probably set as a side effect of MegaGUI.GetNextLevelSceneName. So the test can call the routing for packs 1 to 6 and levels 0 to 9, skip any result that is "_Game_scene", and ask the DialogueScript instance ds to start each triple.

The lose dialogue needs care. Not every minigame sets one, and a stale value from an earlier iteration would give a false result. So I reset lose_D to 0 before each routing call and skip the lose check when it stays 0. Each assertion message names the pack and level, so a failure points straight at the broken route. I also need to confirm that StartDialogue returns false for a missing dialogue rather than throwing.